The V1 Airable radio endpoint no longer compiles against the current pin type names, so the radio service cannot be built or tested alongside the newer endpoints. It should build again and keep its present pin behaviour. Listings and directories that carry a URL, unless container pins are disabled, should still offer a URL pin, and stations with a URL should still offer a radio pin, so users can keep pinning them.

Today the V1 media endpoint attaches pin information in three places. Listing and directory data get a URL pin when container pins are not disabled and the container has a non-empty Url. Radio data get a radio pin, keyed on the station's ItemId rather than a URL, but only when radio.Url is non-empty. Those calls still refer to EPinType.ePinURL and EPinType.ePinRadio. The enum elsewhere probably now uses the names Uri and Radio, which is why this file no longer builds now that the V1 object model, deserializer and endpoint tests are being wired in.

The fix is only to use the current member names. Nothing else in AddPinInformation changes: the same arguments go in the same order, and the conditions that guard the calls stay as they are. I won't bring back the old names as aliases. Two names for one pin type would be ambiguous for other callers. I still need to check any other V1 or V2 code that names these members, and any code that persists pin types by name rather than by value, since stored pins could break. A test should browse a listing, a directory and a station through the V1 endpoint and check that each datum carries the expected pin type. It should also check that a radio without a Url gets no pin.